Events across the communication streams, adapters and logging are typed with the unusual EventHandler45<T> delegate rather than the framework's EventHandler<T>. Subscribers must use this odd type, which confuses readers and blocks ordinary handler code. Every such event should use the standard EventHandler<T>.

Right now this stream declares MessageReceived as EventHandler45<byte[]>. Its read loop walks MessageReceived.GetInvocationList() with a foreach typed as EventHandler45<byte[]> and invokes each handler with the preprocessed buffer, one at a time. GetInvocationList hands back plain Delegate entries, so the loop variable's type has to match the event's delegate type exactly. A delegate with the same signature but a different type fails the cast at runtime. That is why I can't switch the event declaration alone, and why I won't keep EventHandler45 as a second, parallel type next to EventHandler<T>.

The interface IReceiveMessage<T>, every implementer, each invocation-list cast, and each subscriber that writes += or -= new EventHandler45<...>(...) all have to change together. The logging event LoggingEventLogged moves too. Type arguments such as byte[] and IUDPMessage do not derive from EventArgs. The generic EventHandler<T> accepts them only on newer framework versions, so the target framework probably needs a check. Whether the EventHandler45 declaration can then be deleted, and whether any references remain elsewhere, also still needs a look.

Handler order and the "a throwing handler stops the rest" behaviour stay as they are. A test should subscribe two EventHandler<byte[]> handlers and confirm both receive the buffer in subscription order. It should also confirm that -= actually detaches a handler.